In the water roulette menu, tapping Spin a second time while the button is still sliding out starts the spin again. The button should ignore presses until the spin finishes and it returns with the back button. A test should cover this so double taps cannot disrupt the roulette.

Today StartSpinRoulette hides BackButton, stops any running button animation and starts the spin. StartSpinButton itself stays interactable the whole time it animates away. A quick second tap reaches onClick, so StartSpinRoulette runs again mid-slide and restarts the animation and spin. I'd rather not deactivate the GameObject at the start, because the slide-out animation needs it visible. I'd also rather not add a spinning flag, since the Button's interactable already gates presses. So I clear interactable when the spin starts. I set it back at the end of the coroutine, in the same place the button is reactivated next to BackButton.

The test in WaterMenuTests should model a real press, which reaches onClick only when the button is interactable. After the first invoke it makes a guarded second call. The existing checks on spin progress and the final "110" state should hold unchanged. At the end it asserts spin.interactable is true again, so the button is not left dead after the round.